The image-creation module no longer builds against the shared controller library. That library renamed its configuration type and its print-style enum members, so this file still refers to the old names. It needs to compile again without changing any print-time behavior.

Right now this code takes the configuration from arg.configInfo as Config_Info. When m_FPrint_Kind is 1 it sets printStyle to ePrintStyle.TestPrint before asking COrderEZSMDataAcc.GetDoImgProcOnEZSM_OnOrderEZSMData for the image-processing mode. The shared library now exposes the configuration as CONFIGXML and uses uppercase member names such as TESTPRINT, NORMAL_PRINT and INDEX_PRINT. Sibling files are being moved to those names, so this file fails to compile. Probably the arg type's configInfo field is CONFIGXML now too.

I prefer renaming the references over adding aliases or shim types. The other call sites already go straight to the new names, and keeping two vocabularies would only invite drift. The test-print branch has to map to TESTPRINT, and nothing else in the lookup call changes. I should check any other members read from configInfo further down, since they may differ on CONFIGXML. A test should confirm that a print with m_FPrint_Kind equal to 1 still passes the test-print style to the EZSM lookup.